Calling getContext() on a DaiStrategy hands back a context wrapper that deletes the native context when the wrapper is disposed or finalized, even though the strategy still holds that context. This can corrupt memory or crash. The returned context should only borrow the native object.

Right now getContext() wraps the pointer from OdDAI_ModelOps_DaiStrategy_getContext in an OdDAI_ModelOps_ModelCtx constructed with cMemoryOwn set to true. The wrapper's dispose path, and probably its finalizer, therefore deletes the native context. But the strategy keeps holding that context after the call. Once the managed object is collected or disposed, the strategy is left pointing at freed memory. A second getContext() call would then create another owning wrapper over the same pointer, which means a double delete. The fix is to construct the wrapper with false so it only borrows the object. I'm keeping the null check on IntPtr.Zero and the pending-exception check as they are.

Because this class is generated, a SWIG typemap or %newobject setting is probably the real source of the owning flag. That configuration still needs a look, or regeneration will bring the bug back. A test should call getContext() twice, dispose both wrappers, and then use the strategy again without a crash. It should also check that the strategy's lifetime still governs the context.